When an article is created from a catalog article via EDI, the catalog number and the catalog designation from the article's catalog do not arrive in the created article. The catalog fields stay empty. This breaks traceability back to the supplier catalog. Both values should be carried over on creation, and a test should confirm it.

Where the property converters are wired up, the catalog step is registered with `Artikeleigenschaft.Katalog`, and the VAT step with `Artikeleigenschaft.Mehrwertsteuer`. The factory that maps a property to its converter only recognises `KatalogNr` and `Mwst` for these two. So the registered values probably never reach `UmsetzerKatalogNr` or `UmsetzerMwst`, and the catalog data is lost. I still need to check what the factory does with an unknown value. I also need to confirm whether the VAT step is actually affected, not just assume it.

I could rename the existing enum members. Instead I register the steps with `Katalognr` and `UmsetzungMwst` and add both as extra case labels next to `KatalogNr` and `Mwst`. That leaves the existing values and any callers that rely on them untouched, though the near-duplicate names are unclear and worth a later cleanup. In the creation test, I extend the existing scenario: joining `aaus` with `attr` on `attr_key_agru = aaus_key_agru` must yield `K24|Sommer 2024` for `aaus_katalognr` and `attr_katalog_bez`. That assumes the test data's catalog really carries those values.